The reliable characteristic value write editor in the Generic peer display still points at the old shared resource class and at the old location of the clonable list type. Both have moved, so this editor no longer builds. It should pick up its form title and list type from their new homes.

The collection editor sets the form title from Resource1.ReliableCharacteristicValueWritesCollectionFormText. For a single item, it wraps the item in a one-element GenericProfile.BelmeRixClonableList so the converter can format it, and it returns that item's text. The sibling classes in this namespace now use TelbeVoResource for their strings. BelmeRixClonableList is now reached through GenericProfile.ConfigurationProvider, and the param desc now imports that namespace in place of the old one. So these two references in this file are the ones left to move. I could import ConfigurationProvider with a using directive, but qualifying the list type where it is used follows the style the file already has.

The title text stays the same as long as TelbeVoResource holds the same key and value. I should check that resource file. The single-item string should match what the converter gives for that item when it formats a whole list. A test should open the form, check the title and that HelpButton is false, and convert one item to confirm the string matches.